On Mono, pages that call Response.Redirect inside a catch (Exception) block sometimes fail after the redirect. The thread abort that Response.End raises is not reset, or is raised again, so the request errors out or keeps running page logic that should never run. A redirected request should simply complete with the redirect response, and nothing after it should run in the page lifecycle.

Today the base page class only handles masks and init work. Redirects depend on Response.End throwing a ThreadAbortException. Under Mono, when page code wraps Response.Redirect in catch (Exception), the abort is caught. Mono then either fails to reset it or raises it again, so the redirect is unreliable. I want End to just finish the request. Calling HttpContext's non-public EndTimeoutPossible by reflection before base.ProcessRequest probably puts the context in a state where End completes without the abort. I still need to confirm that on the Mono build we run. Without the abort, the page would keep executing, so I need my own way to stop it. I won't rewrite every catch site.

I check Response.RedirectLocation at OnInitComplete and OnLoadComplete. If it is set, I throw a private RedirectedException. ASP.NET wraps that in HttpUnhandledException, and ProcessRequest filters on the inner exception and swallows only that case. Anything else still propagates.

One edge case: code that runs between the redirect and the next checkpoint still executes, so a redirect in Page_Load still lets the rest of Load run. Tests should check that a redirecting page returns the redirect with no error and that later handlers don't run. Tests that now share the database more under load need the sqlite helper's timeout, and it should fail on errors.